The AI spellcasting for sorcerer lords is making poor decisions. City spell scoring only looks at the caster's own cities, because visible enemy cities never reach the scoring, so hostile city spells are never chosen. Between calls the population spell on each city is not cleared, so a stale choice from an earlier evaluation can win again. The unit-targeting spell paths bail out entirely when they meet the guardians faction, so depending on faction order the AI often casts nothing at all. The AI should weigh enemy cities, start each evaluation from a clean slate, and ignore guardians without giving up on everyone else.

In the city-spell entry point, `cities` is built from `myCities` and `visibleEnemyCities` before the loop over `WorldTurnManager.Sorcerers` fills `visibleEnemyCities`. At that moment the enemy list is still empty, so the combined list holds only the current lord's cities. The comment above it already admits this. I'll append the enemy cities after the loop ends so the list holds both sets. Reordering the construction is simpler than filling `cities` directly inside the loop, and it keeps the separate `myCities` and `visibleEnemyCities` lists available for whatever follows. The local is noted as shadowing a static field. I'm leaving that alone, but it probably deserves a look later.

`ClearCitiesCalculations` nulls the gold, production, NE, research, religion and resource spells but leaves `populationSpell` as it was. The surrounding comment says the reset exists so leftovers cannot win again. Population is the one stat where a stale reference survives, so I'll add the missing reset and update the doc comment to match. The per-stat maxima are reset in code I'm not touching. I should still check that the population maximum is reset there as well; if only the spell reference were cleared, the scoring could get out of step.

In three unit-targeting paths, the loop over `WorldTurnManager.ActiveFactions` does `return` when it reaches `WorldGlobal.guardiansFaction`. That is the all-units enchant path, the path after it that checks `f != currentFaction`, and the enemy-unit path that checks `f == currentFaction`. Each early exit discards whatever has been gathered so far and skips all factions that come after guardians in the list. The intent is plainly to exclude guardians, so `continue` is the right fix in all three. I'm not touching the filtering for the current faction. If guardians sit anywhere in the list, these paths currently cast nothing for factions after them, so the change can visibly alter AI behaviour. Since a cast may now happen where none did before, I should check that callers cope with that.

Tests should check several things. With an enemy city visible, it should appear in the scored set and can win a hostile spell. After a call that chose a population spell, the next evaluation should begin with `populationSpell` null. With guardians placed first in `ActiveFactions`, units of the later factions should still be gathered and targeted, and no guardian unit should ever be picked.